The end-to-end tests against the test SSH server only cover a key-based session. Several everyday paths have no coverage: signing in with a stored password, what the user sees when the password is wrong, being asked for a user name and password when the entry has none, and SSH groups that send one command to every member. These tests should exist and pass. A group's own tab should also appear while its members are still connecting, not only after all of them finish. Test runs that leave sessions open must still shut down cleanly.

Today the session tests start the program with entries from the Entry helper, open them from the "Local Connections" list, and run "echo hel''lo" in the terminal. Only key authentication is exercised that way. I want the same kind of end-to-end check for password sign-in, for a failed sign-in, for the dialog that asks for missing credentials, and for an SSH group.

Passwords are the awkward part. Stored passwords are encrypted with the app's key, so I can't just put plain text into the entry before it is written. Instead, once the program has loaded, I resolve ILocalRepositoryStore through Mvx.IoCProvider, find the LocalSecret by id, set Password to a new SecStr, and call Update. A small SetPassword helper keeps the tests readable. For the wrong-password case I need to handle the server falling back to keyboard-interactive. Each time a terminal titled "Password" appears, the test types another wrong value, and it keeps doing so until an "Unable to connect" label shows up, within 30 seconds. Then it checks that "Permission denied" is in the window text and dismisses the dialog with OK. The good session is closed through View/Close first, so the two attempts don't get mixed up.

For an entry with no user name, the test should confirm three things. A "User name" label appears. Continue starts out disabled. After typing the user name into the field next to the label and the password into the secure field, Continue leads to a prompt ending in "$". That covers both the input check and the hand-off into the session.

The group test creates two key-based entries. It selects Node A, then adds Node B to the selection by typing "add" on its row. File/New SSH Group can still report "is disabled" while the selection settles, so I retry it for a bounded number of attempts with short sleeps. After OK, I wait until both "Node" tabs have stopped showing loading. Then I open the "SSH Group" tab, expect "SSH Group: 2 sessions", and type "echo group-$((6*7))". The arithmetic matters: only output that ran on the server prints "group-42", so typed-back echo can't make the test pass. Both Node A and Node B must show it.

Waiting on the group tab is where the group view model's Initialize gets in the way. It currently opens every member and only then calls NavigationService.Navigate(this). Until all members are signed in there is no group tab, and the screen gives no sign of progress. I'll take that navigation out of Initialize so the group's tab is shown while members open, and update the doc comment to say so. Navigation probably has to happen on the path that creates the group instead, and that needs a look so the tab still appears exactly once. Starting the screenshot timer after the members are listed stays the same.

Finally, these tests leave sessions open when the run is disposed. Quitting with sessions open now brings up a "Close Sessions?" question, which would leave the program thread hanging until the join gives up. The harness should wait briefly for that label and click the last "Close" control, which needs System.Linq. Then thread.Join can succeed and the data folder gets deleted as before.